When printing an XPS file fails, the tool still behaves as if it succeeded. The print helpers catch the error and print a message, but the callers then print "Done" anyway and, if delete-after-printing is on, delete a file that was never printed. In a batch run, nothing marks the failed file or says the run is moving on. A failed print also leaves the XPS document open, so the file can stay locked. Failures should be reported as failures, unprinted files must be kept, and the document should be released whether printing works or not.

Three helpers do the printing: PrintXPSFileToDefaultPrinter_UsingPrintDocument and the two overloads of PrintXPSFile_UsingPrintDocument. Each builds a PrintDialog, opens an XpsDocument with ReadWrite access, gets the FixedDocumentSequence and calls PrintDocument. Each wraps that work in a try that catches IOException (the comment says another tool may hold the package open) and then any other Exception. Both catch blocks write a message and return. The helpers return void, so the caller cannot tell a failed print from a good one.

That is the root of the problem. The caller that adds a file to a named queue calls the PrintQueue overload, then writes "Done." and deletes the file when deleteAfterPrinting is set. The default-printer caller does the same with "Done adding job". The batch loop prints "Done" after each file. When the helper has already swallowed an exception, all of these still report success, and the delete can remove a file that was never printed. There is also a handle leak. xpsDoc.Close() is the last line of the try, so any exception thrown by GetFixedDocumentSequence or PrintDocument skips it and the ReadWrite handle stays open. InvokePrintDialog opens an XpsDocument too and never closes it.

I will change all three helpers to return bool: false from both catch blocks and true after the try. I considered letting the exceptions escape instead, since the callers already sit inside their own try blocks. But the helpers already write useful, specific messages, such as the IOException text in the server/printer overload. Rethrowing would either print errors twice or send them to outer handlers whose behaviour I would still need to check. A bool keeps the logging where it is and gives callers the one fact they lack.

To fix the leak, I will declare xpsDoc as null before the try, assign it inside, and close it in a finally when it is not null. The null check matters because the XpsDocument constructor is exactly what fails when another process holds the file, and then there is nothing to close. With the close in finally, a successful print also closes the document before the method returns true, so that path behaves as it does now. In InvokePrintDialog I only need to close the document after PrintDocument. It has no failure-handling pattern to build on, so a plain close on the success path is the smallest fix.

Each caller then checks the result. The queue caller and the default-printer caller return early on false, which skips both the success message and the deletion. In the batch loop I will print a short note that the tool is continuing with the next XPS file and then continue, so the rest of that iteration is skipped. Whatever follows "Done" there is probably per-file cleanup, and it should not run for a file that failed. The server/printer overload's return value should also be honoured wherever it is called. I still need to check those call sites, because a caller that ignores the bool would keep the old behaviour.

A test should lock an XPS file from another handle and check three things: the helper returns false, the caller does not report success, and the file is still there with deleteAfterPrinting on. It should also make the failure happen after the document is open and check that the file can be reopened afterwards, which shows the finally released it. A normal print should return true and leave the file unlocked.